The legacy style converters' predicates and back-conversions, such as IsStyleFineTuning and ToStyleItem, can only be called in static form through the converter class name. Callers want to use them as extension methods on the items and domain values themselves, so conversion code reads fluently and consistently across all converter classes.

Today IsStyleFineTuning(StyleItem) and ToStyleItem(StyleFineTuning, CheckId) are plain public static methods. The sibling converters for choices, custom options, options, global settings and custom checks have the same shape, so every caller has to go through the converter's class name. The containing namespace is already named Extensions, and I want item.IsStyleFineTuning() and fineTuning.ToStyleItem(checkId) to work. The least invasive fix is to add `this` to the first parameter of each method. Each containing class presumably is already static, since otherwise the compiler will reject extension methods, and that still needs a check.

Existing static calls keep compiling, for example the method-group use in Filter(IsStyleFineTuning) and IsStyleOption calling StyleFineTuningConverter.IsStyleFineTuning(styleItem). A real risk is ambiguity. Several converters define ToStyleItem, but each takes a different first-parameter type, so extension resolution stays distinct. IsStyle* predicates all extend StyleItem but have unique names, so they don't clash either. A test should call both forms and assert identical results, including the null-item cases.